The notice client hard-codes its 32768-byte reply limit in two places: the Content-Length header check and the running byte count while reading the body. The limit should be defined once and shared with the rest of the notice protocol, so the two checks cannot drift apart.

Right now NoticeClient rejects a reply in two places, each with the literal 32768. The first is when the declared Content-Length is greater than 32768, or when the media type is not application/json. The second is inside the read loop, where output.Length + count would exceed 32768. The comments state the intent: a missing header is caught by the loop, and a reply of exactly 32768 bytes is accepted. Two copies of a magic number can silently disagree. The value probably belongs to the protocol rather than to this client, so I'm moving it to a NoticeProtocol.MaximumBytes constant that other parts can reference. I'm not keeping a private field here, because that would still leave the protocol definition and the client as separate sources.

The constant has to be a compile-time const, not a static readonly, because it is used in the `is > ...` relational pattern. Both comparisons keep their strict greater-than, so the boundary behaviour doesn't change. NoticeProtocol needs the member defined with the value 32768. The loop comment still names 32768, which is fine if it stays accurate. Tests should cover a body of exactly MaximumBytes (accepted) and one of MaximumBytes + 1 (rejected), both with and without a Content-Length header.